Template and order lines carry only article, text, quantity and price, so order entry cannot show VAT. Offers and invoices need per-line VAT keys, line net amounts, and net, VAT-per-rate and gross totals on printouts. Lines already saved must keep loading.

Today Posten is a protobuf record with members 1–4: article data, Text, Menge and Preis. It has no VAT information, and nothing computes a line amount. Orders now store their lines in the same format in auftraege.dat, and the template lines in AdrPrg.VorlagePosten stay on it too. So any new field has to be added without renumbering, and old data must still deserialize. I'm adding a byte Stk as member 5, with the ZalnoMex.Ust key meanings 3 = 19 %, 2 = 7 %, 0 = none, defaulting to 3. protobuf-net skips default values when writing, so a 0 would read back as 3. That is why IsRequired = true forces it onto the wire, while lines saved before the key existed still read as 3.

I'm also adding Betrag as a computed, unserialized property: Menge times Preis, rounded to cents away from zero. Auftrag sums it for Netto and per rate for UstJeSatz, and PrintReService prints it per line. Tests should round-trip a line with Stk 0 and check it stays 0. They should also check that a line serialized without member 5 reads Stk 3, and that midpoint cases in Betrag round away from zero.